Several local variables in the pixel-art sprite code have names that do not match what they hold. The field's soil tone selector is called `variant2`. The ore cart beside the mine adit is placed with a variable called `chestX`, even though the comment calls it a cart. Other UI files have the same problem, with names like `isub`, `sealed_` for a door that is open, `nose` for eyes, `via`, `dt` and `ridin`. This makes the drawing code hard to read and easy to misedit. The names should say what they mean, and rendered output must not change at all.

In the field sprite, one integer picks among three soil looks, built from `variant`, `variant / CropSets.Length % 2` and a modulo 3. Value 2 gives slate grey with flint shards, 1 gives pale gravel and 0 gives warm earth. The variable is named `variant2`. That reads like a second variant, yet it is only the soil kind. Further down in the mine sprite, the ore cart is drawn at `doorX + doorW + 2` using `chestX`. The comment right above it talks about the cart, so the name and the comment disagree. Neither name affects behaviour. They only mislead anyone who reads or edits the code.

I'll do pure renames. `variant2` becomes `soilKind` and `chestX` becomes `cartX`. I'll update every use in those blocks: the colour ternary, the slate-shard branch, and all the `g.Rect`/`g.Set` calls for the cart body, its top, the ore pixels and the wheels. I could restructure the soil selection into a lookup or a helper, but that invites subtle changes to the formula. The point here is readability with identical output, so I keep the expressions exactly as they are.

The same cleanup applies to the other drawing files. In the raid bar, `isub` becomes `leave` and `dismiss`. In the dungeon door code, `sealed_` becomes `open`, because it is true when no slimes remain. That flips the literal meaning of the name without flipping any logic, since the `if (sealed_)` / `if (!sealed_)` checks become `if (open)` / `if (!open)` unchanged. The boss's `nose` becomes `eyes`, which matches the trailing comment. In the house interior, `via` becomes `door` and `dt` becomes `houseTop`. The kitchen's `ridin` becomes `inspector`. Other files also change and I still need to go over them. For each name I should check that it is local and that nothing shadows or collides with it, such as an existing `open`, `door` or `leave` in the enclosing method scope.

A test should pin down that the sprites are identical. I'll generate the field sprite for a spread of `variant` values that covers all three soil kinds and both parity branches. I'll also generate the mine sprite at narrow and normal widths, because the cart clips on narrow sprites, and compare the pixels with the current output. The UI renames only need a compile and a quick visual check.